The craft list shows the wrong recipes once the craft table holds any non-ITEM entries: after a refresh, rows drift out of step with their table entries, and some rows keep stale content. Also, when the panel is re-enabled with the delay option on, the delay does not restart. Rows should always match the item recipes, and the delay should apply on every enable.

The refresh branch walks uilist and craftTable.craft with one index i. When craftTable.craft[i] is not of ITEM type it just continues, so that row gets no item. Every later row then reads the table entry at its own position, not the next ITEM entry. The build pass skips non-ITEM types, so rows and table positions only line up when every entry is an ITEM. The type check also reads craftTable.craft[i] before the bounds check. I'll keep a separate tableIndex. For each row it skips forward past non-ITEM entries, stops once it runs past the table, and takes the entry it finds. That mirrors the build pass. Changing the build pass to include every type would change what the list shows, so I won't do that.

OnEnable only calls SetItemList. If isDelay is set, I'll start the StartDelay coroutine there and store it in currRoutine. Unity stops a coroutine when its object is disabled, so re-enabling probably leaves the delay unapplied. I still need to check where StartDelay is started today so it doesn't run twice on the first enable. A test should build a table that mixes ITEM and non-ITEM entries and check that each row's SetItem index after refresh matches the ITEM entries in order. It should also cover a table with fewer ITEM entries than rows.